The sales POS screen wires its timer, warehouse combo, price-level combo, customer combo and grid to handlers named after the event that fires them, such as OfferTimer_Tick, Warehouse_SelectionChangeCommitted and Grid_DataBindingComplete. Reading the setup code, you cannot tell what picking a warehouse, changing the customer or rebinding the grid actually does. The handlers should be named for their effect, so the setup reads as a description of the screen's behaviour. Nothing the user sees should change.

In the offer setup, the one-minute timer (Interval 60000) ticks into OfferTimer_Tick. Cmb_Warehouse sends SelectedValueChanged to SelectWarehouse and SelectionChangeCommitted to Warehouse_SelectionChangeCommitted. In SetupPriceLevels, _levelCombo's commit goes to LevelCombo_SelectionChangeCommitted, Cmb_Customers' value change goes to Customer_SelectedValueChanged, and gv_data's DataBindingComplete goes to Grid_DataBindingComplete. Apart from SelectWarehouse, these names only repeat the control and the event. I am pointing each AddHandler at a method named for its job: ShowOfferIndicator, RefreshLineBalance, ShowOfferStrip, SelectPriceLevel, ShowCustomerLevel and HidePriceColumn. The other partial files of Frm_SalesPOS get the same treatment, for example RefitKeypad for both the keypad's VisibleChanged and Resize.

I am renaming the targets rather than adding comments beside each AddHandler. A comment can drift from the method it describes, while the method name travels with every place the handler is wired. The old handler bodies need a look. Each one has to exist under its new name with a signature VB will accept for that event. That matters most for HidePriceColumn on DataBindingComplete, whose arguments are DataGridViewBindingCompleteEventArgs, though relaxed delegate conversion probably covers a plain EventArgs or no parameters. Any other call site that still uses an old name has to follow, and a leftover old method should be deleted so nothing points at stale code. ShowCustomerLevel shares Cmb_Customers.SelectedValueChanged with ShowCurrentCustomer from another file, so their order of registration should stay as it is.

A test should check that the behaviour is unchanged. A timer tick updates the offer indicator. Changing the warehouse refreshes the line balance, and committing a warehouse choice shows the offer strip. Committing a level applies it to the invoice, and a customer change shows that customer's level. After a rebind, the price column is still hidden.